Several dealer and host car-stock operations have no automated coverage, so regressions in them go unnoticed. Among them: assigning a car in a sales assignment when there is no previous car, back-filling licence data after registration, counting dealer stock by configuration, finding a car's stock-in line, and listing host stock for in-transit cars and for a dealer's host stock. I want tests against the test database that pin down how each of these behaves today. Each test should set up its own rows and remove them afterwards, so the suite stays repeatable.

The existing tests in this class already follow a fixed pattern. They insert fixture rows with Execute, run the data-access method inside InTransaction or call it directly, assert on a Query result, and delete the rows in a finally block. I will reuse that pattern and its helpers, such as Values and Query, rather than invent a new setup. Nothing outside the test class needs to change. The aim is to cover behaviour of DDlrCar and DHostCar that has no tests yet, not to change those classes.

First, UpdateDlrCarForSalesAssign. The case I care about is a sales assignment that carries no old car, only CAR_ID, ASSIGN_STATE, ASSIGN_ORDER_CODE and UPDATE_CONTROL_ID. The given car must still end up with assign_state '1' and the assign order code. I seed a store row with a matching update_control_id. Then the test shows that the optimistic-concurrency value is passed through and does not block the update.

Second, UpdateDlrCarLicenseByBusiness. Licence back-fill has to reach both t_mdm_dlr_car and t_mdm_dlr_car_sale. The method takes separate control ids for the two rows, UPDATE_CONTROL_ID and UPDATE_CONTROL_ID_SALE. So I seed both rows with distinct values, C8 and S8, and assert that car_license_no is set in both through a join on car_id. If only one table changed, the joined row would show a mismatch, so one query catches that.

Third, the dealer-side queries. QueryDlrCarConfigStore should return a single row for a dealer with one car in stock, and that row should carry the resolved colour and interior colour names, not just the ids. That means the colour and interior-colour lookup tables need fixture rows. For QueryInstoreDetailInfo the edge case is a stock-in order with two detail lines for different VINs. The other car's line id sorts higher, so a query that picks the maximum line per order instead of matching on VIN would return the wrong line. I assert that VIN909 gets exactly ISD909A, and I note the reason in a short comment, because it is not obvious from the fixture.

Fourth, DHostCar. InitStockCarDetailInfoPage with STOCK_TYPE 5 should list in-transit cars. Those cars have no warehouse yet, so the fixture gives the store row a move_state of PR800 and no warehouse. The user passes no brand, so the listing should fall back to the brands in the user's zone settings. The t_ve_db_zone_user_set row for NISSAN is there to make that path return the car. InitStockCarDetailInfoPageByCopy with STOCK_TYPE 1, ORG_TYPE 2 and a dealer id of D911 should run against host stock and, for this data, return no rows. I assert Assert.Empty so the test fails if the query errors or leaks the host car into a dealer view. I am inferring that second expectation from the fixture, so I should check it against the method before relying on it.

Last, isolation. Every fixture uses ids and VINs in the 907–911 range, and dealer ids like D909 and HOST, so they do not collide with the earlier tests. Each finally block deletes every table it touched, including the config view row and the zone user set row, so reruns start clean. Assert.Single is used in the dealer and host query tests wherever one row is expected, so duplicate rows there also fail the test rather than passing by accident.